Every test fixture that starts a part's Windows service under mono-service carries its own copy of the same setup. Each one works out the part's build folder from the test output path, launches mono-service with a temporary lock file, polls the endpoint until it answers, and kills the process through the lock file on dispose. The copies are already drifting apart, and adding another service fixture means pasting the whole sequence again. I want one shared way to start, await and stop a part's service from the tests. Each fixture, the LanreNex one included, should state only which part and executable to run and which call proves the service is up.

Today the LanreNex fixture builds ProgramDir itself. It takes the configuration name from the parent of the test output folder, climbs four levels, and appends 004_LanreNex/bin/<config>/net48. It starts mono-service with --no-daemon, a lock file named with a fresh GUID, and -d pointing at that folder. It then calls WaitingItemsCount every half second until the call succeeds. It gives up once the counter reaches 60 or the process has exited. Dispose reads the PID from the lock file and runs kill, waits 30 seconds, kills the process outright if it is still there, and deletes the lock file. The TellaTra, ValroRen/SharePoint and BelneLio fixtures each do nearly the same thing, and BelneLio even finds the repository root a different way, by searching for Lorlevo.slnx.

I'll move this into a single disposable test helper. It will offer a static method that computes a part's build folder, a constructor taking the part and the exe, a retry method taking the probe call and a limit in seconds, and a Dispose that does the kill-and-wait sequence. A limit of 30 seconds at two tries per second keeps the old bound of 60. In this fixture, ProgramDir can then be a field initializer that calls the static path method. It has to be ready before the constructor body, because the body seeds the Temporary folder with files 16 and 10 days old before the service starts. I'll keep ProgramDir public, since tests probably read it to check the cleanup.

One edge case is the ValroRen probe, which must abort its client when a call fails. That probe will catch the error, abort the client and rethrow, so the helper still sees the failure and retries. The lock file prefix becomes generic, which is harmless because the GUID keeps each name unique. The fixture still aborts its channel factory after the service stops. The existing service tests should pass unchanged, and with them the startup cleanup of the 16-day-old file while the 10-day-old one stays.